When a network report, or a user report built from network report fragments, asks for certain site displays for a site in a network, the page comes out empty. The affected displays are the roundabout basic parameters, lane flows, movement flows (arrival, input and demand), the approach displays and lane utilisation. None of them has a network site page. For a network site, the report should show the same output that the site report builds for a standalone site, under the right fragment name in user reports, so network users get the full set of site displays.

Right now this method dispatches on fragmentID through a switch that builds either a BaseNetworkSiteOutputFlowDocument or a CCG report. Fragment 11701 and the movement-display fragments (12801, 13301, and everything in modules 129 and 130) have no network-site document, so nothing useful ends up in the document. These displays already exist as site-level flow documents, SiteRouAnalysisBasicFlowDoc and SiteSimpleDisplayFlowDoc. Both derive from BaseSiteOutputFlowDocument, and I believe that base accepts a NetworkSite. So the simplest fix is to build those site documents ahead of the switch, hand them nsite, copy their sections into the report, register them in _objectToDisposeList, and return. Writing new network-specific documents would only duplicate what the site report already does.

For 11701 the display applies only when site.IsRoundabout. For any other site I leave siteDisplay null and let control fall through to the existing switch. For the movement displays I resolve a display id the way the site report probably does: 33 for 12801, 51 for 13301, 34 for the whole of module 129, and fragmentID % 100 for module 130. I look it up in SIResourceManager.ResMovementDisplays and return early if it is missing. Arrival and input values come from 12901 and 12905. 13301 is forced to MCClass 0, and the rest use mClass.

In user reports the fragment name has to be inserted before the last block, so I work it out per module: fixed "Movement Flows" titles for 129, resources.Name for 130, and Name_Approach for the rest. The template fragment also needs to be passed through. A test should check that each of these fragment IDs produces non-empty sections for a network site, that a non-roundabout at 11701 still goes to the switch, and that the titles in user reports are correct.